The back-office validation page carries dead weight that makes it harder to read. It keeps a temporary string that only feeds an upper-cased user id. It builds a UserInfo object that is thrown away at once. It creates an empty DataSet that is overwritten before use. Alongside this, UserInfo keeps a parameterless constructor that does nothing and only invites half-initialised objects. The page should be tidied up with exactly the same observable behaviour, and UserInfo should only be constructible with a user id.

Today `ValidateBackOffice` copies `Request.QueryString["UserId"]` into `strUCC` and then upper-cases that copy into `sUCC`. `strUCC` is declared up top and, as far as I can tell, is never read again. The page then constructs a `FT.GenericBL.UserInfo` with the empty constructor and immediately replaces it with one built from `sUCC`, an empty string and `SINGLEINTERFACE_ACTIVE_STATUS`. Later, `Ds` is initialised to `new DataSet()` outside the try block, only to be reassigned from `stp_GetSSOConfiguration` inside it. None of these first values are ever observed, so they are just noise and a throwaway allocation.

My plan is to collapse each of these into a single assignment. `sUCC` gets the upper-cased query value directly. `oUserInfo` is declared and built with the three-argument constructor in one statement. `Ds` is declared inside the try where it is assigned. Moving `Ds` into the try narrows its scope, so I need to confirm nothing after the try (a catch or finally, or later code) still references it; I expect nothing does. Removing `strUCC` is fine as long as no other reference to it remains in the method.

Once the page stops calling `new UserInfo()`, the empty constructor in `FT.GenericBL.UserInfo` has no purpose, and I'd rather drop it. Callers then always go through the constructor that runs `stp_GetUserInfo`. Before removing it, I still need to search the solution for other parameterless uses, including serializers or object initialisers, because those would break the build.

A test should check two things. The null-`UserId` path still leaves `sUCC` null. The SSO lookup still populates `sUCC` from the `UID` column.